The meter can overfill and mis-draw. When it is already partly full, Add lets the total go past MaximumCount, and AddWithDuration does not cap at all. GetPercentFull divides by the number of divisions instead of the maximum count, so 10 of 20 items reports 2.5 rather than 0.5. Moving-fill sprites can also land in the wrong place: horizontal fills drift across repeated adds, and vertical fills sit half a sprite off. The count should never pass the maximum, the percentage should be a true fraction, and the fill sprite should stop exactly at the right level.

Add checks howMany against MaximumCount() alone. That only stops one call from being bigger than the whole meter. If the meter holds some items and I add nearly a full meter's worth, iItemsCollected goes past MaximumCount(), and the comment there admits it. AddWithDuration has no check at all, and its summary says so. Everything after the add, including the division maths, the completion checks and the fill target, then works on a count the meter cannot show. I want the cap to be the space left, MaximumCount() - iItemsCollected, in both methods. Then the total can reach the maximum but never pass it. I also need to update the AddWithDuration summary so it no longer says howMany is uncapped.

GetPercentFull divides iItemsCollected by iDivisions. Its own summary gives the example: 5 per division, 10 collected, 4 divisions, result 2.5. That is a count per division, not a percentage. Dividing by MaximumCount() gives 0.5 for that case, which is what the name promises. I'll rewrite the summary to match. Any callers that may have scaled the old value to make up for it still need a look.

For horizontal moving fills, both Add and AddWithDuration build the target x as the sprite's current mid x plus fTargetFillValue. That is relative to wherever the sprite is right now. If fTargetFillValue is the absolute fill amount for the new count, which I think it probably is, each add piles on top of the last and the sprite runs past its level. That can also happen when earlier queued moves have not played yet when GetMidPosition is read. So I'll anchor the target instead. clip_Rect.Center().x - fMeterSize is where the sprite sits when empty, and fTargetFillValue is added to that. The end position then depends only on the meter's state and not on how far an animation has got.

For vertical fills, the two later routines that queue moves take emptyMeterScreenPoint.y - fTargetFillValue. I'll change them to use fFillMovementPerAdd * iItemsCollected, so the target comes straight from the current count. That follows the same idea of deriving the position from state, not from a value built earlier. The empty point itself also needs fixing. When the clip rect is set, emptyMeterScreenPoint.y is the bottom edge of the rect, clip_Rect.y + clip_Rect.h. A moving fill sprite is placed by its midpoint, though. So for a vertical meter with bMoveFillSprite true, the empty point has to drop by fMeterSize / 2 so that the sprite's top edge sits on the bottom of the rect when the meter is empty. Static-fill and horizontal meters keep the old point.

Edge cases. When the meter is already full, the space left is zero, so howMany becomes zero, the count stays the same, and the target stays at full. A negative howMany still passes the check untouched, so the cap does not guard against removal through Add, and I am not changing that here. If MaximumCount() is zero, GetPercentFull now divides by zero and gives NaN or infinity instead of a finite value. I should check whether a meter can be built that way.

Tests should check that an Add or AddWithDuration taking a partly full meter past its capacity leaves iItemsCollected at exactly MaximumCount(). GetPercentFull should return 0.5 for the documented case. Several horizontal adds in a row should queue a final x of clip_Rect.Center().x - fMeterSize + fTargetFillValue no matter where the sprite was. After setting the clip rect on a vertical moving-fill meter, the empty point should be half the meter size below the rect's bottom edge.